Profile sync in the patient app's PIM component is brittle when a server profile is malformed or incomplete. A script profile whose payload fails in some way other than a JSON parse error can escape validation and content-version extraction. A static device script profile with no scripts can crash the script update. A compliance notification with a non-positive interval can hang the scheduling loop. A system profile lacking BackgroundConnectionAttemptIntervalControl can throw during connection-attempt bookkeeping. Bad or partial profile data should be logged or skipped, not allowed to crash or hang the app.

Today ValidateDimScriptProfile deserializes the payload into a DeviceInteractionScript and catches only JsonException. It logs the failure and falls through. ExtractContentVersion is documented to return -1 when content can't be parsed, but it also catches only JsonException. Its own doc comment admits that other failures reach the caller. Any other failure while reading a profile therefore propagates up through PerformProfileSync. Examples would be a null payload, an argument problem, or a null member touched during version extraction. The fix is to catch Exception in both places. The first still logs with the profile id, and the second still yields -1. That makes the documented contract true, and the comment line saying only JsonException is caught should go. I'd rather widen these catches than add null checks before each access, since the set of possible failures in deserializing a third-party payload isn't closed.

In UpdateDeviceInteractionScripts, the loop over staticDeviceScripts.Scripts.Values throws when Scripts is null, as it could be after deserializing a profile without that field. I'll guard the loop. I'll still assign SequenceMap afterwards, as now, so a profile with a sequence map but no scripts updates what it can. Whether a null SequenceMap is acceptable downstream probably needs a look.

The compliance notification loop adds IntervalSeconds until alarmDate passes now. The existing comment admits that it only terminates when the interval is above zero, and nothing enforces that. With a zero or negative interval and a past first alarm, the loop spins forever. Adding the interval > 0 condition to the loop makes it stop, leaving the alarm at its initial computed time. I'll reword the comment to match. Rejecting the notification outright is the alternative, but that changes scheduling behavior more than needed.

In the attempt-delay check, systemProfile is null-checked but BackgroundConnectionAttemptIntervalControl is dereferenced directly. I'll switch to a null-conditional on that member so a profile without it simply never opens the delay window. Tests should cover these cases: a script profile whose payload triggers a non-JSON exception yields a logged failure and a -1 version, and a static script profile with null Scripts updates without throwing. A notification with IntervalSeconds of zero and a past schedule returns rather than hanging. A system profile lacking the interval control leaves AttemptDelayTimestamp null regardless of AttemptCount.